In the pack file service, the project file loader and the pack listing use the vague local names `object1` and `l`, which hide what the values hold and slow down reading and review. Give them descriptive names without changing any behaviour.

The loader deserializes a ProjectFileM into a variable called `object1`, sets its FilePathName to the given path so any stored value is replaced, and returns it. The pack refresh clears Packs, asks FileService for "ssp" files, stores the result in `l`, returns early if it is null, and otherwise reads each entry through _fileService. Neither name says what it holds, and `l` is easy to misread as `1` or `I`. I'll rename them `projectFile` and `fileNames`, which match the type and the content. The existing comments already explain the path override and the empty-Packs case, so they stay as they are.

This is a purely local rename. Both variables are method-scoped, so nothing outside the two methods depends on them. The null check, the early return and the loop all keep their logic. I won't touch the mixed use of FileService and _fileService here; that probably deserves a separate look. Existing tests should pass unchanged.